The scroll-image admin page only checks for a logged-in admin on the first load, so postbacks still run when the session is gone. Its upload also saves files of any type. Every request should require an admin session, and only image files should be saved.

Right now Page_Load checks Session["admin"] only inside the !Page.IsPostBack branch. Even there it just registers a client script that sends the parent frame to login.aspx. The server keeps going: SetRadio and BindData still run, and postback handlers are never gated. I'll move the check ahead of the postback test, write the redirect script directly, and call Response.End so nothing after it runs. The ScriptManager approach relies on the page finishing its render, so it can't stop processing.

In the upload helper, the extension comes from the text after the last dot and is saved as-is. I'll compare it, lowercased with ToLowerInvariant, against a fixed set of image extensions: .jpg, .jpeg, .gif, .png, .bmp. On a mismatch the helper returns string.Empty before SaveAs. Callers probably store the returned name, so I still need to check how they treat an empty string. Tests should cover a postback with no session ending early, an upload of something like .JPG succeeding, and a .txt or .aspx upload writing nothing.